The invoice business object cannot be loaded straight from a row returned by the invoice queries, whether they come from a stored procedure or SQL text. Each caller has to copy columns across by hand. Three of its values are also kept as plain strings even though callers work with structured data: the line-item ordering, the product account amounts and the product type totals. I want the invoice to fill itself from a query row by matching column names, with NULL columns left alone. Those three values should be typed collections so callers stop packing and unpacking text.

Today the invoice has plain auto-properties that the data layer's callers set themselves. LineItemOrderByList, ProductAccountAmounts and ProductTypeTotals are strings, so any structure in them has to be encoded by whoever writes them. The ordering and totals are really name/amount pairs, so they become lists of Tuple<string, decimal>. The account amounts become a list of EMProjectOrderItemAccount, the type the order repository already builds. Any caller that assigns or parses these as strings probably needs updating, and that still needs a look across the project.

For loading from a row I prefer a name-based fill over IDataRecord to a fixed ordinal mapping, because the invoice queries differ in which columns they return. I look each column up as a public instance property, ignoring case. I skip it when no property matches, when the property is read-only, or when the value is DBNull, so a NULL leaves whatever the property already holds. Nullable properties such as PaymentDate are converted to their underlying type. Bools may arrive as integer flags, and the repository does store DepositApplied as a short, so non-bool values become true when non-zero. Enums and anything that is not a primitive, decimal, string or DateTime are skipped. That rule matters: it keeps the new list properties from being hit by a same-named text column, which Convert.ChangeType would reject. Other values go through Convert.ChangeType, so an int column can fill a decimal property.

Tests should cover a case-mismatched column name, a NULL column keeping a preset value, 0 and 1 integers mapping to a bool, a nullable DateTime being set, unknown columns being ignored, and a column named like a list property leaving that property untouched.